A Hashtable that goes through the binary serialization surrogate loses its key comparer. A table built with a custom or case-insensitive IEqualityComparer comes back using the default comparer. Lookups that worked before serialization then fail or behave differently, and duplicate-looking keys may be handled wrongly. The round trip should preserve the table's comparer. Streams written by the current format, which carry no comparer, must still deserialize and keep today's default behaviour.

Today GetObjectData writes a Version of 0, the keys and values as parallel object arrays, and a HashSize read by reflection from the private buckets array. The deserialization callback reads Keys and Values back and refills the table from them. Nothing captures how keys are compared, so whatever comparer the original Hashtable used is dropped, and the rebuilt table compares keys with the default. For case-insensitive or otherwise custom tables, this silently changes which keys match.

I plan to read the private _keycomparer field the same way bucketsField is read, and store it as "Comparer" typed as IEqualityComparer. Going through the public constructor is not an option, because the surrogate fills an already-created instance. The comparer has to be set on the existing table before any keys go back in. Otherwise keys would be hashed and bucketed under the wrong comparer. So in OnDeserialization I set the field right after reading the arrays and before the insert loop. I also raise Version to 1, and on read I only restore the comparer when Version is greater than 0. Version 0 streams have no "Comparer" entry, and GetValue would throw on them. A null comparer is fine to store and set, since it is what a plain table holds.

One caveat: the field name _keycomparer is runtime-specific, like buckets. If GetField returns null, the write path will throw, and so will the read path for Version 1 streams. This matches how the existing HashSize comment treats it. The comparer must also be serializable on its own.

Tests should cover three cases. A case-insensitive table should round-trip and still find keys with different casing. A version 0 payload should still load with the default comparer. A plain table should keep its null comparer.